The Win32 declarations for shutdown and suspend take plain ints. Callers pass loosely typed numbers for ExitWindowsEx's flags and nonzero/zero values for SetSuspendState's switches, and a wrong value is easy to write. These entry points should be typed so the flags read as a set of named Windows exit options and the suspend switches read as yes/no choices. What reaches Windows must stay the same.

Right now the class holds the EWX values as int constants, with EWX_FORCE at 4. ExitWindowsEx takes an int uFlags, and SetSuspendState takes three ints documented as "nonzero hibernates; zero suspends". Nothing ties the flag argument to those constants, and the ints hide that the three suspend parameters are really booleans. I plan to add an enum backed by uint whose members take their values from the existing Win32API constants. The constants stay, so current callers keep compiling, and the enum can't drift from them. ExitWindowsEx then takes a uint, which an OR of enum members casts to cleanly. SetSuspendState switches to bool parameters, since the default marshalling turns bool into a 4-byte BOOL that matches the int parameters it replaces.

Callers elsewhere that pass int expressions to ExitWindowsEx or SetSuspendState probably need a look to make sure they still compile and keep the same values. The new window test drives Restart after a one-second delay and expects the logged call to be "ExitWindowsEx 6 0", so the forced-reboot combination has to come through as the same number it did before.